The roof element code still calls the crease, edge and cladding-helper APIs by their old names and roles. Those APIs have been renamed and reorganised elsewhere, so this code no longer lines up with them and stops building. The roof must keep working exactly as before: crease windows are rebuilt and cut into the roof, opposite sections are paired across the ridge edge, creases follow roof transforms, and cladding is generated the same way in both schematic preview and detailed screw-panel mode.

Today the roof code drives several collaborators by older names. For each crease of each section it calls `CalcRoundingEdges` and then `CreateFillWindow`. When the roof is transformed it calls `TransformRoofWindowBase(m)` on every crease. Cladding goes through a `RoofBoardingDetails` helper. That helper offers `CreateRoofSolidBoarding` for schematic previews, `CreateTree` to fill an `NcTree`, a static `CreateVisuCarrier` to rebuild ridge-tile solids of type 10302, `ReferenceFmSolids` for the reference parts, and `GetSolids` for the boarding solids that get cut. `SetOppositeSections` finds the neighbour edge with `Poly.EdgeDescription.EdgeInsideEnd`.

The collaborating types are being reshaped at the same time. The crease now exposes a step that refreshes its roof-window list and a step that adds the window holes. It also has a matrix-reset method in place of the old transform call. The cladding helper becomes `AECRoofCladder`, whose members are named after what they produce: roof solids, metal parts, a metal tree, cladding solids, and a rebuild step for a single solid. Edge lookup moves to `CyRoofEdgeInfo` constants, and the ridge edge is `EDGE_Ridge`. This file has to follow all of that, or it will not compile.

I am updating the callers directly rather than leaving forwarding wrappers under the old names. Wrappers would keep two vocabularies alive for the same operations and hide which step does what. The order of calls should stay one to one. The list update runs before the holes are added, just as the rounding calculation ran before the fill window. The cladding flow keeps its shape: build the tree, turn it into solids, rebuild type-10302 ridge tiles with `matRidgeTile`, union the metal tree solids, and subtract that union from each cladding solid. The material ID is still saved and restored around the difference.

The riskiest spot is `SetOppositeSections`. Switching from `EdgeInsideEnd` to `EDGE_Ridge` is only correct if the ridge constant picks out the same edge the old description did. I still need to check how `FindEdge` resolves it against the surface's edge info. I also want to confirm that a missing ridge edge still comes back in a form where the `(Vector3)edge != null` test fails instead of throwing. That guard and the `NeighbourSurface` null check stay as they are. The "last match wins" rule also stays, and the doc comment should now say ridge edge rather than the old edge name.

Other files probably need the same treatment: any other users of `RoofBoardingDetails` or of the old crease methods. It is also worth a look whether `ResetMatrix` only transforms the window base as before, or does more, such as clearing cached data that must be rebuilt afterwards.

Tests should pin down that opposite sections pair the same way on gable and hip roofs as before. They should check that roof-window holes still appear in the crease surfaces after an update, and that a transformed roof carries its crease windows along. The schematic preview should still produce cladding solids. In detailed screw-panel mode, the test should check that ridge tiles get the ridge material and that the metal reference parts are still cut out of the cladding solids with the material IDs kept.